In the code entry form, typing into the user box makes the caret jump, because the handler that strips dashes puts the text back. Users then type in the wrong place. After a keystroke or paste, the caret should stay where the user was typing.

Right now BxUtente_TextChanged reads the text, removes every "-", and assigns the result back to BxUtente.Text. That assignment raises TextChanged a second time. On the second pass there is no dash left, so the text does not change and the recursion stops. Assigning Text resets the selection, though, so the caret loses its place after every edit that removes a dash.

My plan is to save SelectionStart before the assignment. Afterwards I restore it, less the number of characters dropped, which is the old length minus the new length. A more exact version would count only the dashes before the caret. The simple form is right for the normal case of a dash typed or pasted just before the caret. The second pass removes nothing, so it leaves the caret where the assignment put it, and the first pass then restores it. A test should check that typing in the middle keeps the caret in place, and that a dash typed there is removed with the caret staying just after the preceding character.